The confirm dialog on this trip tracker screen checks for the "save" button using its own dialog-result constant, and that check is the only reason the file imports the request-model namespace. Other trip tracker screens are moving to one shared button type. This screen should match them, and saving should still happen only when the user taps the positive button.

Right now `OnClick` compares `which` against `(int)DialogResult.POSITIVE` and calls `SaveFormData` only on a match. Any other button just closes the dialog. `DialogResult` probably comes in through the `Dto.RequestModel` using, and that using is likely needed for nothing else here. Elsewhere the send-form activity is dropping `DialogClickButton.Positive`, and the new `PreTripPreviewActivity` already compares against `DialogButtonType.Positive`. So the screens disagree about which constant names the same Android button index. I'll switch the comparison to `DialogButtonType.Positive`, reached through the `_ci` qualifier this file uses. The meaning of that qualifier is unclear to me and needs a look before I rely on it. Then I'll drop the now-unused using.

The main risk is a value mismatch. If the old constant and the new one don't resolve to the same integer Android passes for the positive button, saving breaks silently. So I'll check the value rather than just trust that it compiles. I'll keep `Equals` on the int, which behaves the same as `==` here. A test should confirm that tapping the positive button saves the form and that tapping negative or neutral does not.